The test covering the initial download of reference data from the pharmacy webserver does not check that drug forms are fetched again when the server publishes a newer drug forms version. If that refresh breaks, clients silently keep stale drug forms, so the test should catch it.

Right now the test waits for the initial data load, then checks things like the ATC code lookups and the "bd" abbreviation expansion. Nothing checks what happens when the server later reports a higher drug forms version. The code path I want covered is `PharmacyGlobals.pharmacyWebserverManager.GetDrugFormsVersion()`. It should compare the server's version with `DrugForms.version` and download the forms again when the server's is newer.

I'll extend the existing test rather than write a new fixture, because the server and the first download are already set up there. First I wait until `DrugForms.version > 0`, so the first load has finished and I'm not racing it. Then I set the server's drug forms root "version" attribute to one higher, holding the lock on `server.accounts` as other server-side edits in the test probably do. Next I call `GetDrugFormsVersion()` and wait until `DrugForms.version` equals the new value. Waiting is needed because the reload is probably asynchronous. Checking for exact equality confirms the newer document was actually applied.